The passenger line register is currently shared by every company. Any user sees, and can edit, lines created by other companies, and new lines belong to no company. Each company should see only its own lines, both in the register and in line pickers, and every new line should be recorded under the logged-in user's company.

Right now frmCadLinhas fills its grid from RodLinhasBo.GetAll(), which returns every rodLINHAS row sorted by DESCRICAO. Saving a new line sets only DESCRICAO. The rodLINHAS entity has no company column, so nothing separates one company's lines from another's. The fix is to give rodLINHAS, and rodHORARIO too, a nullable IDEMPRESA. A new line is stamped with Usuario.IdEmpresa. I will replace GetAll with a query filtered by company rather than filter the list on the form. That way every caller has to pass a company, including the other form that fills cbLinha from GetAll, and none of them can slip back into listing every line. New timetable rows should also take the company. The column is nullable, so existing lines with no company will drop out of every list. That probably needs a data backfill, and I still need to check it.

A test should open the register for one new company, save a line, and expect one row. It should then open the register for a second company and expect zero rows.